Opening the "tactic from a store" window (frmRO_JP) breaks when an OUTL row has no icon key, as for a brand like "Sin marca". Every row of OUTL should appear in the icon combo, and a missing key should fall back to the default image. The form suite also fails at random under Mono. Dialogs shown modally, the main form and dropped fonts or images are left to the finalizer, which then runs while a later test is drawing. libgdiplus does not tolerate that.

Key_Num takes a String, so a caller that passes a field read from OUTL probably converts it first. When the key column is null, that conversion of DBNull throws. The icon combo in frmRO_JP then probably loses the row or fails outright. I want Key_Num to accept an Object, run it through NZ with an empty-string default, and look up both the key and the ".png" form. An empty key finds no image, so the existing Def fallback covers it. I prefer this to guarding each call site, because every caller gets the null handling at once. I still need to check the other callers of Key_Num so they keep compiling and behaving the same with an Object parameter.

To pin this down, J133 inserts an OUTL row (62003, 'Sin marca') with no icon value. After the form is shown, it asserts that mycomboicon.Items.Count equals the row count of OUTL. That catches both a crash and a silently skipped row.

The suite flakiness has a separate cause. Closing a window shown with ShowDialog does not dispose it. CloseAll only disposes Application.OpenForms, so modal dialogs and the main form's GDI objects wait for the finalizer. Under Mono that can happen while the next test paints. So Modal now disposes each dialog it answered, the map test disposes frm_DORVANEXMain explicitly, and CloseAll forces GC.Collect plus WaitForPendingFinalizers. Finalization then happens while this thread waits at a quiet moment, not in the middle of drawing.